The ambient lightning shows in the morning and hides at other times of day. But once it has been hidden it never comes back, so later mornings have no lightning. It should appear again every time the morning phase returns.

MenuLightningController.Update checks dayNightManager.currentPhase. Outside the morning it calls SetActive(false) on its own gameObject. That is the cause: once the object is inactive, Update stops running, so nothing ever sees the morning come back. Two fixes suggest themselves. One is to have the day/night side re-enable the object, but that ties the DayNightController to this effect. The other, which I prefer, is to keep the watching and the showing apart. The controller gets a public lightning reference and toggles only that object, so the controller itself always stays active. The existing activeSelf guards stay, so SetActive is still called only when the state changes. The scene setup has to create a separate "LightningController" object and point its field at the "Lightning" object.

The ambient test already asserts there is no lightning after SetDay. I will extend it to pin down the return. It calls SetNight and then waits 61 seconds: by its comment, the night is a quarter of the 240 s day, so that wait is enough for the morning to come back. It then asserts the lightning is active again. The test probably still finds the visual object by the name "Lightning", so that lookup should keep working. I still need to confirm that.